Enumeration validation rejects values that are actually allowed. If an allowed option's value is stored as an Int32 (for example a plain literal 8), a parameter holding that same number is reported invalid. Allowed values should match by number regardless of the option's integer type.

Right now the enumeration descriptor's Validate loops over AllowedValues and calls parameter.Value.Equals(option.Value). The parameter value is a boxed Int64 or UInt64, and boxed Equals requires the same runtime type. So an option written as Value = 8, an Int32, never matches a parameter that reads 8, even though the numbers agree. The doc comment on AllowedValues even warns that the boxed type matters. I'd rather fix the comparison than push every caller to write 8UL or 8L. Converting both sides to decimal with Convert.ToDecimal covers the full Int64 and UInt64 ranges without loss, and it handles the signed/unsigned mismatch too.

I'll update the AllowedValues comment and the inline comment to match. A test should add an option with Value = 8 as an int, update the parameter to byte 8, and assert that Validate returns null. Existing options stored as ulong should keep matching.